AddTopLevel reads an 8-byte little-endian value from a byte array and returns wrong results when the fourth byte is 0x80 or above. The upper half gets corrupted by sign extension. The function should return the correct unsigned 64-bit composition for every byte pattern.

AddTopLevel sums the first four bytes as int arithmetic. When ExtentWidth[FileSize+3] is 0x80 or higher, the shift by 24 sets the int's sign bit and that partial sum goes negative. Adding it to the long terms then sign-extends it, which subtracts 2^32 from the result, so the upper 32 bits are off by one borrow. The existing comment even describes this. The cheapest fix is to cast the whole four-term int sum to uint before it joins the long terms. The bit pattern is identical, so the value now widens with zero extension. An alternative is casting each of the low four bytes to long the way the upper four are, but one cast on the group is enough and keeps the expression compact.

The comment needs to say the low half is now unsigned. A test should cover a buffer where byte 3 is 0x80 or 0xFF and check that the result equals the plain unsigned composition. It should also check an all-0xFF buffer, which should give -1 as a long. Callers may have compensated for the old behaviour, so they probably need a look.